In the isometric column control's grid setup, a local variable holding the instantiated grid object is named with the `m` prefix, so it reads like a member field. This misleads readers. Local variables there and in the related graph scripts should have clear names without the member prefix.

The grid setup in IsometricColumnControlScript instantiates the "iccGrid" prefab into a local named mGridGo. It passes that local straight into the GridICC constructor, which also takes graphRootTr, graphSize, mVisibleCount and the count of element.Axises[1]. Everywhere else the `m` prefix marks members such as mGrid, mGridT and mMaxMove. So a reader may think mGridGo is a field and wonder whether it is stored or used somewhere else. I'll rename it to gridGo. That keeps it parallel to mGrid without claiming member status, and it's more specific than a generic name like obj.

The related graph scripts get the same cleanup. Vague locals such as obj, ob and prefab become names that say what they hold. Single-use temporaries like state and enabled get inlined. The rename only matters inside the method, but I should still confirm no other code in this method refers to mGridGo. Nothing should change at runtime, so the only check needed is that the project compiles and the grid still builds as before.